The company and person load-set flags each have a pile of alias names. For example, Company1, Type1 and Company1ID all mean the same flag, and Representative exists for both companies and persons. Callers across the business layer use them inconsistently, which makes it hard to tell what gets loaded. Each flag should have one canonical name, matching the proposal ID property it loads.

Right now the switch over modified proposal properties maps Company1ID to LoadCompaniesSet.Company1, RepresentativeCompanyID to LoadCompaniesSet.Representative, and PersonSignature1ID/PersonSignature2ID to LoadPersonsSet.Signature1/Signature2. These are only aliases in the enums; the same bit is reachable under several names. LoadCompaniesSet alone has Company1, Type1, Company1And2, CompanyLocal, CompanyProject, VehicleManufacturer and others pointing at the same ID flags. The "Representative" name even means different things in the two enums. I'm collapsing each enum to a single name per flag: the *ID names for companies (matching Company1ID … RepresentativeCompanyID) and Person1 … PersonSignature2, RepresentativePerson for persons. Company1AndCompany2 and All stay.

Since the values are unchanged, behaviour should be identical. The OR-accumulation in this switch produces the same bits as before. This file only needs the renames in the company and signature cases. The person cases already use Person1 … Person4 and keep them. Removing the aliases is what forces every caller to move: the property-load path, new-proposal creation, the change-company handler and the expression evaluator all need updating. Any remaining uses elsewhere in the project will show up as compile errors. A test should check that each modified ID property still results in exactly the matching load flag. It should also check that All is still the union of the individual flags.